When the skirt's lines are selected along with its text and I use Text to change the wording, the lines get erased too, and the new text can land in the wrong place. Only the text should be replaced, at its own point and angle.

In frmTextEditor, under tool 1048, the OK handler takes the first selected entity from FirstSelected. It places the new text at that entity's ComputeCenter and then calls EraseSelected. If a skirt line comes first in the selection, the new text sits at the centre of that line, and every selected line is erased with the old text. Even with only the text selected, the centre of the text probably differs from its insertion point, so the replacement can drift.

CheckForSelectedText probably already finds the selected text, storing its handle in glEHandle0 and its point in gdpP0, which dp starts from anyway. I'll confirm that before relying on it. With those, I can drop the FirstSelected block and mark just glEHandle0 erased with SetErased, keeping the stored radians angle.

The test selects everything, replaces the text with "BACK", and checks that the last entity is the new text at (2, 3) with a 15° angle. It then runs LinePoints to confirm the skirt lines are still there.